Nothing in the test suite covers whether a player can start a PvE battle from the team selection screen. The rule is that a team may battle only if its party cost fits the allowed limit and the player has enough stamina for the chosen quest. A regression here could let players start battles they cannot afford, or block ones they can. I want a test that sets up a real client and server session with a known stamina balance and two quests of different cost, and confirms both limits. It should also confirm that an ordinary quest is not treated as a locked secret.

The existing tests in this class only exercise team deck storage, such as `GetTeamDecks` and `GetDefaultTeamDeckTab`. The battle gate in `PVETeamSelectionModel` (`CanBattle` and `IsLockedSecret`) is untested. That model probably reads live state from the client's inventory, item transaction cache and quest client rather than taking plain values. So a meaningful test needs a `StandInGame` session brought up far enough that those clients are populated. Calling the model with hand-built inputs would not do that.

I'll build a `SimDataManager` with two `SimQuestDefinition`s, "cheap" at a `playBattleCost` of 6 and "dear" at 9, both with `numberofplays` set to -1 (probably meaning unlimited). I'll attach it to the inventory client. On the server side I'll give the player 8 `LootCurrency_Stamina` and one `Currency_StaminaGenenerater`. Then I'll run the client startup path in order: `Start`, cache the start item tx response, a health check, clear cached quest entries from disk so no stale quest data leaks in, and `StartSystem` on the quest client. The health check and `StartSystem` responses are asserted non-null, so a setup failure is reported clearly instead of surfacing as a confusing `CanBattle` result.

The assertions cover both limits:
- `CanBattle(4, 4)` on the cheap quest is true. This also covers the boundary where both arguments are equal, which I read as party cost at its limit, though that meaning needs a look.
- `CanBattle(5, 4)` on the cheap quest is false, because the party cost exceeds the limit.
- `CanBattle(4, 4)` on the dear quest is false, because 9 stamina is more than the 8 held. The generator item is present, so this case also shows it does not make the dear quest affordable.
- `IsLockedSecret` is false for the cheap quest.

No other code needs to change; only the new usings for the services, cache and item tx namespaces.